The button-help setup on this screen passes a raw numeric mask and raw message indices to ButtonHelp.SetButtonHelpInfo. Nobody can tell which buttons or captions are meant without decoding them. The setup should state the buttons and messages by name, with identical on-screen help.

Today the screen builds its help bar from nMask = 65537L and the entries buttonHelp[6] and buttonHelp[0]. To learn which buttons and captions those are, I have to work out the bits and indices by hand. The same habit appears elsewhere: 268501009L, 65553L, 0x10011L, a bare 1, and indices 1, 4, 8 and 10. One wrong digit would silently show the wrong icon or text. I replace the mask with an OR of eButtonHelpImageId flags (A and DPad_UD) cast to long. I index the messages with eButtonHelpMessageId values (Move, Decide) cast to int, which matches how other screens already use that enum.

I could add a comment next to each number instead, but comments drift and the compiler does not check them. The main risk is that the values change. So I need to confirm that the flags A | DPad_UD equal 65537. I also need Move to be 6 and Decide to be 0. Then the bar keeps its order: Move first, then Decide. The other screens need the same treatment and the same value checks. A test should check that each new mask equals the old literal and that each message index is unchanged.